The chart control is hard to read and maintain because many of its members have short, meaningless names. The curve list, the redraw throttle, the component setup call, the range and redraw helpers, and the axes' auto-scale flag all carry such names. Four different methods share the single name `lf`: an axes-settings handler, a mouse handler, a zoom handler and the error reporter. Anyone changing the event wiring or the redraw path has to work out what each one does first. The members should get descriptive names, and the chart must behave exactly as it does today.

The control keeps its curves in `km` and throttles redraws with `kq`, a `Support.SyncGate` built with an interval of 100. The constructor calls `aoq()` before it sets the master pane layout. It then hooks `lf` onto `axes.SettingsChanged`, `graph.MouseClick`, `graph.MouseMove` and `graph.ZoomEvent`, and finally calls `lh()`. `lh` picks the visible X range when the user hasn't zoomed, then calls `lk`, which calls `graph.AxisChange()` and `graph.Invalidate()`. `OnResize` calls `lk` when `axes.amf` is true, and that property returns true when the Y axes aren't scaled manually.

The main problem is `lf`. There are four overloads. One takes `(object, EventArgs)`, one takes `(object, MouseEventArgs)`, one takes `(ZedGraphControl, ZoomState, ZoomState)`, and one takes an `Exception`. Each `+= lf` picks its overload from the delegate type of the event, so the constructor doesn't tell a reader which body runs for which event. Inside the handlers, `lf(ex)` looks like a recursive call into an event handler, but it is really the error reporter. Where the other names come from is unclear, and they describe nothing.

I'll give each member a name that says what it does. `km` becomes `curves` and `kq` becomes `redrawGate`. `aoq` becomes `InitializeComponent`, the usual name for the setup call a constructor makes before touching child controls. `lh` becomes `ShowLatestRange` and `lk` becomes `RescaleAndRedraw`. The four `lf` overloads become `OnAxesSettingsChanged`, `OnGraphMouse`, `OnGraphZoomed` and `ShowError`. I'll use distinct names rather than keep one overloaded name with better comments, because the delegate-driven choice of overload is exactly what hides the wiring. With distinct names the event subscriptions read directly. I'll leave `alg` and `alh` alone for now, because nothing in this file shows clearly what they mean, and a wrong name would be worse than an opaque one.

The rename has to reach beyond this file. `amf` is an internal property on the axes class, so I'll rename it there to `IsYAxisAutoScaled` and keep its body, `!manual_y_axis_scaling`. `aoq` is defined somewhere else, probably in the designer part of this class, so I need to find its definition and rename it too. I also need to search the project for any other reference to `amf` or `aoq`, since internal members can be used anywhere in the assembly. The other members are private, so the compiler will catch any call I miss in this file. The same cleanup is going into other controls, such as the PID editor's fields, but those renames don't depend on this one.

Some edge cases could change behaviour by accident. The mouse handler must still set `isDragging` from whether the left button is pressed, and must still call `graph.Invalidate()` only when `redrawGate.TryPass()` lets it through. The zoom handler must only set `isZoomed`. Every catch block that called `lf(ex)` must now call `ShowError(ex)`, so that errors still reach `errorDisplay` when one is set. `SetTimeWindow`, `EndAddPlotters`, `Redraw`, the reset path that clears `isZoomed`, and the add-curve path that runs when not in an update batch must all call `ShowLatestRange` as before.

A test should show that nothing observable changed. Resizing the control with auto-scaled Y axes should rescale and redraw. With manual scaling it should not. Raising `axes.SettingsChanged` should apply the axes and reset the range. Firing many mouse moves in quick succession should trigger invalidation at most once per gate interval. After a zoom event, a redraw should leave the X range where the user put it until the zoom is reset. It is also worth checking that an exception thrown inside a handler still reaches the error display.